Saving or editing a target fails when a filter value, such as a brand or customer name taken from the selection grids, contains an apostrophe. The filter text and the follow-up query strings break, and the save errors out. The duplicate-name lookup's data reader is also never closed when the method exits early or throws, so readers leak. The "insert target" popup also misbehaves when the ID from the query string contains a quote or other special characters. Names with apostrophes should save correctly, the reader should always be released, and the popup should open reliably.

In the save routine, I declare an OdbcDataReader named dr inside the try block and fill it from dmGen.SearchRecord with the duplicate-name query. The finally block only closes con when it is open. Because dr lives inside the try, finally can't reach it. Any exception, or any early path after the lookup, leaves the reader open until the garbage collector gets to it. I'll declare dr before the try, initialise it to null, assign it where it is now, and close it in finally when it isn't null. I'll do that before the connection close so the reader is released first.

The apostrophe problem comes from how the filter text is built. In both the include loop (newDataTable/dr1) and the exclude loop (newDataTableEx/drNeg), I wrap each value from column 2 in doubled quotes ("''" + value + "'', "). The string is evidently meant to sit inside another quoted literal. The value itself, though, goes in raw. One apostrophe in a name ends the literal early and breaks the statement. The same two loops appear twice, once per save path, so there are four places to fix. The other builder appends newrow[p][2] into q2 with single quotes, for both drFilter and drFilterEx. It has the same flaw and needs the same treatment.

For the fix I'll double apostrophes with Replace("'", "''"). The method already does this for txtName.Text in the duplicate-name query, so it matches the code around it and doesn't change how the downstream code reads strfilterValue or q2. Switching these to parameters would be cleaner. But the text is assembled into a filter string that is probably stored or run as a nested literal, which would mean reworking code outside this method. The nesting needs a look: inside a doubly quoted context one doubling may not be enough. I'll check how strfilterValue is used afterwards before I settle on it. For q2, newrow[p][2] is an object, so I need an explicit ToString() before Replace.

The popup has a separate issue. Item concatenates Request.QueryString["ID"] straight into a URL. That URL is then placed inside a single-quoted JavaScript string in a script block. A missing ID gives an empty string here, and a quote in the ID ends the JavaScript string. I'll pass the value through HttpUtility.UrlEncode with a null fallback. UrlEncode doesn't encode the apostrophe, so I'll also replace it with %27 afterwards. The receiving page decodes the query string anyway, so it gets the same ID back.

Edge cases to keep in mind: a DBNull in column 2 turns into an empty string through ToString(), which is the same as before. A value that is nothing but apostrophes should come out fully doubled. If SearchRecord throws, dr stays null, and the null check keeps finally from failing and hiding the original exception. Nothing else in the file seems to depend on dr being scoped to the try block, but I'll search for other uses of the name before moving it.

Tests should cover these cases. Save a target whose include and exclude filters contain a name like O'Brien, in both save paths, and check that the stored filter reads back exactly. Check that a failing duplicate-name lookup still closes the reader and the connection. Check that a missing ID, or an ID containing a quote, produces a popup script that opens the right InsertTarget URL.